Leaving the after-level window never shows an interstitial. The ads manager is built on Vungle, which only offers rewarded videos, so interstitial requests always come back empty. Interstitials should be served by Chartboost whenever one is loaded for the requested placement, so that the game earns from them.

Right now VungleAdverts answers ShowInterstitialIfReady with a flat false. Vungle gives us rewarded videos only, so every caller that asks for an interstitial after a level gets nothing. Chartboost can supply them. Rather than build a second AAdsManager or pull Chartboost into VungleAdsManager, I keep VungleAdverts as the single manager and send only the interstitial path to Chartboost. I turn the adTag into a CBLocation with locationFromName. I call showInterstitial only when hasInterstitial reports one for that location. The method keeps its contract: false when nothing is cached, true once an ad is shown. I also update the class summary, since it still says no interstitial is ever shown.

Something still has to start Chartboost and handle its callbacks. That goes in a ChartboostController component, which the host adds next to VungleAdverts before activating the object. The test should boot onto the campaign and finish a first match. MatchesPlayedForInterstitial is 0 in the scene, so tapping Home on the after-level window should record exactly one "interstitial:AfterLevel" show.